The DXF reader and writer carry a few names and comments that readers of the code cannot follow. In the writer, the handle allocator is called `Nh`, which says nothing about what it returns. In the point-name matching, the grid cell size is held in a variable called `th`, which looks like shorthand for "threshold" even though it is not always equal to it. Two comments also point to internal labels and a dated declaration that mean nothing to someone reading the file today. The goal is clearer names and self-contained comments, with no change at all in behaviour or output.

The writer's `Writer` class hands out DXF handles through `Nh()`. It pre-increments `_handle` from 0x100 and formats the result as hex, so the first handle is "101" and each call gives a new one. The name is cryptic. Every caller in `Write` uses it for table heads, layer records, the reserved dictionary and GEODATA handles, block records, BLOCK/ENDBLK, entities, the root dictionary, and the POINT/TEXT entities in `EmitPoint`. The doc comment on `_handle` repeats the short name too. I will rename the method to `NextHandle`, because that reads as what it does, and update the summary so it names the new method. The order of the calls must not move. The comment already says handles follow call order, and `Write` reserves the dictionary, geo record and model/paper records early on purpose. A pure rename keeps that order.

In the point-name matching there is a local `th`, set to `threshold > 0 ? threshold : 1`, and `CellOf` divides coordinates by it. Its comment explains that it is the grid cell size, and that it equals the threshold only when the threshold is positive, falling back to 1 m cells otherwise. Calling it `th` invites the misreading that it is the threshold itself. That would be wrong in the non-positive case, and it could lead someone to use it in a distance comparison. I will rename it to `cellSize` and adjust the comment to match. `CellOf` captures it as a local, so the rename has to reach the `Math.Floor` divisions in that function as well. The finite-value and 1e15 guards stay exactly as they are.

Two comments carry references that a reader cannot resolve. One is "D4・§1.3" in the pair-splitting loop. The other is "計測宣言 2026-08-18" on `LastReadTimings`. I will drop those trailing labels and keep the substance: values are sliced at consumption without pre-splitting the string, and the timings are record-only and do not affect results. The 第4巻 section references elsewhere name the governing specification, so I will leave them alone.

I could have added an alias or kept `Nh` beside `NextHandle`, but `Writer` is a private sealed class. Every use is inside this file, so a straight rename is complete. I also considered removing the separate `cellSize` variable and branching inside `CellOf`. That would spread the fallback logic out, and the comment explaining why the 3×3 search misses nothing belongs next to a single named value.

Nothing else should need to change. The class is private, and `th` is a local. I should still search the project for any reflection or text-based reference to `Nh`, though that seems unlikely.

For tests, the point is byte-identical output. Writing a representative document and comparing it with a stored reference would pin the handle sequence, starting at "101", and the handle order, both with and without GEODATA. For reading, texts matched to points at a positive threshold and at a zero threshold should give the same names as before. That exercises both the threshold-sized cells and the 1 m fallback cells.